When an ANC mode write to a Syrotec device fails or is rejected, the app still caches the new mode as if the write had worked. The UI and later transparency writes then act on a mode the device never took. A failed write should leave the cached mode as it is, and callers should be able to tell that the write failed.

Today WriteAncModeAsync returns the plain Task from PerformWriteSafelyAsync. It passes an onSuccess callback that updates _ancModeTask, so the API's own cache probably stays correct. The result of the write is dropped, though. Up the chain, SyrotecAncTransparencyManager calls Product.WriteAncMode and then, in a ContinueWith, sets _ancMode and returns true without looking at the task at all. A faulted or rejected write therefore still updates the manager's cache. I'm going to await PerformWriteSafelyAsync, look at its result's Status, and return true only for BleApiResponseStatus.Success. That needs the using for OneApp.SharedPortableAudio.Models.Api.

WriteAncMode on SyrotecPortableAudioProduct then becomes Task<bool>. Its interface, and any other code that uses it, probably has to change to match and still needs checking. In the manager, the continuation returns false when the task is not completed successfully or its result is false, and it sets _ancMode only on success. Tests should cover three cases. A success status caches the mode and returns true. A non-success status returns false and leaves _ancMode unchanged. A faulted write does the same.